Across the touch and interaction scripts, boolean flags such as `once`, `MidAnimation` and `selected` are tested by comparing them to throwaway local variables holding `true`. The locals have unclear names like `m_ActualSpeed`, `onf` and `a` that suggest a meaning they don't have. Checks should read directly as flag tests, with identical behaviour, so the scripts are easier to read and maintain.

In `ifTouchLily.OnMouseDown`, a local `isTrue` is set to true and then used twice. The loop condition is `once == isTrue`, and the inner check compares `PointGo2.MidAnimation == isTrue`. Comparing a bool to a local that is always true gives the same result as testing the bool itself. The local adds nothing except confusion. The same pattern appears in many sibling scripts under misleading names such as `m_ActualSpeed`, `onf`, `on` and `a`. In `LongTouch` it even appears inside `Update`.

I'll remove the local and test the flags directly: `while(once)` and `if (...MidAnimation)`. Only the condition expressions change. The polling, the one-second wait before `SecondCam` turns on, and the distance check stay as they are. There are no nullable or non-bool operands here, so each rewrite is an exact equivalent. The same cleanup has to be applied consistently across the other scripts. It needs no new test. A quick play-through of the lily interaction should confirm the second camera still comes on when the player reaches it mid-animation.